Coming back to the welfare page when nothing new is waiting does not keep the catalog bar on the page the player was viewing. The page is still asked to show page -1. It should stay on the page that was already showing, and the first visit should still open the default catalog.

Right now the start-up branch opens page 0 when both `showIndex` and `showing` are -1. In every other case it calls `showPage(showIndex)`. On a return with nothing new, `showIndex` is -1 while `showing` is not, so the coroutine is asked to show page -1. I want to start `showPage` only when `showIndex` really names a page and otherwise leave the bar alone. I prefer that to calling `showPage(showing)`, because restarting the coroutine for the page already on screen is a pointless reload.

Leaving the bar alone only works if `showing` really tracks the visible page. In the `UICenterOnChild` path, the catalog is picked from the centered object's `which`, and I don't believe `showing` gets updated there. So I set it from that object's `WelfareCatalog.btnIndex` at the same spot. That path already assumes `centeredObject` is non-null, so I add no new null case.

A test should cover three cases. First, swipe to a later catalog, leave, and return with nothing new: the same catalog stays centered. Second, a first visit still opens page 0. Third, a non -1 `showIndex` still jumps to that page.